Several UI test classes each carry their own private copy of the helpers that answer message boxes during an action and that open a screen and wait for its dictionary to load. The copies have drifted apart and should become one shared version used by every test class.

MaquinasTests has private Responder and Abrir helpers. Its Responder already goes through ResponderMensagens and the Mensagens list. TiposDocumentoTests and ArmazensTests instead poll Application.OpenForms with a timer, looking for MessageBoxForm. ArtigosTests has its own Abrir that uses TryCast and tolerates a missing bwDicionario, while the other Abrir copies use CType and would fail if the field were absent. The cause is plain duplication, so I'm putting one public Responder and one public Abrir into the Arranque module. Responder follows the ResponderMensagens approach that MaquinasTests uses, and Abrir follows the null-tolerant form from ArtigosTests. Module members resolve unqualified, so the call sites in the test classes don't need to change.

In this file I only delete the private copies and leave Focar as it is. It needs checking that no private shared overload stays behind in any test class, since it would shadow the module version. Responder has to reset the answer to DialogResult.None after the action runs. The existing tests should pass unchanged. Any screen that has no bwDicionario now simply isn't waited on.